The method that reads a marker's ability values from its Stats component uses the throwaway names val and val2 for the looked-up values. It's hard to tell which value is which at a glance. Rename them to say what they hold, with no change in behaviour.

When the object has a Stats component, the method looks up two entries in AdditionalValues. It casts AbilityChannelTimeMS to long and stores it. It sets AbilityDirectionInverted only when the stored value equals exactly 1, as the existing comment says. The out variables val and val2 say nothing about their contents. val2 in particular reads like a second copy of the first value, not a separate flag. I'm naming them channelTime and directionInverted after the keys they come from.

This is a pure rename inside two if-blocks. The cast to long, the strict comparison with 1, and the early return when Stats is missing all stay as they are. The names are local to the method, so nothing else in the file or project has to change. The new names probably don't clash with other locals in the method, but I'll check that when I compile. No new test is needed. Any existing checks that AbilityChannelTimeMS is copied and that only exactly 1 counts as inverted should still pass unchanged.